This class, and the settings dialog next to it, carries defensive clutter that hides what the code actually does. The Encryption helper is only disposed after a runtime type check, and the XML node lookup suppresses "unused variable" warnings for variables that are in fact used. I want this to read plainly and to build cleanly, with no change in behaviour.

In two places, once in the setup path that ends by setting `constructed = true` and once at the end of the method that reads or creates a node in the `<searchyourdesktop>` document, the code tests `encryption is IDisposable`, casts, and only then calls Dispose. Every other call on `encryption` is a plain call, and Encryption probably implements IDisposable directly. If so, the check is always true and only suggests doubt that isn't there. I'll call `encryption.Dispose()` directly. That only compiles if Encryption really exposes Dispose, so the compiler checks the assumption. In the read method, `encryption` is assigned from `new Encryption()`, so it is never null there. I still need to confirm the setup path assigns it just as surely.

The `#pragma warning disable 168` blocks wrap `encryption` and `int i = xml.IndexOf(...)`. Warning 168 is for a variable that is declared and never used, and both are used, so the pragmas suppress nothing and should go. I'll leave the conditional dispose of `common` alone for now. The companion cleanup in the settings form, which renames the generic buttons to their roles, follows the same spirit. A test should confirm that a missing node is still inserted into the default document and read back, and that the build stays free of new warnings.